The treasure hunt round test loads its chart by calling LoadCSV directly on the shared TreasureHuntChartData instance. That data can persist into tests that run after it. Chart data seeded for one test should stay scoped to that test and be set up the way the other mini-game tests do it.

PlayAHunt currently seeds chart data by calling TreasureHuntChartData.instance.LoadCSV with a single row, DefID 5001 named TestHunt, with an empty AllowedAvatars column. It then launches TreasureHuntsGameManager for "20979". The instance is a shared singleton, and nothing in this test clears it afterwards, so the 5001 row can probably leak into later tests. It also sidesteps whatever common path the test suite uses to stand up charts. The DenShop test helpers already offer DenShopWorld.Chart, which is generic over the def type and the chart data type. I'd rather reuse it than add cleanup here by hand, so chart setup lives in one place.

The change itself is small. I import Game.Tests.DenShop and swap the call for DenShopWorld.Chart<TreasureHuntDef, TreasureHuntChartData> with the same CSV text. I still need to check that Chart does actually load and reset the instance the way I expect. The hunt test should pass unchanged, and the row should be gone once the test ends.